On Linux scans, the enclosure's ChassisType property is filled from the "Chassis Information.Type" SMBIOS field using a boolean lookup table with a default of "False". As a result, chassis types such as laptop or desktop are not reported. ChassisType should report the actual chassis type name, and "Unknown" when the value can't be mapped.

The field map entry for "Chassis Information.Type" builds an SMBiosIndexedField for "ChassisType" against EnclosureBooleanValues, falling back to false.ToString(). That looks copied from a neighbouring boolean field such as Lock. The Type line from dmidecode holds a chassis category, not a yes/no value, so the lookup either fails and yields "False" or maps to a meaningless boolean. The sibling "Chassis Information.Family" entry already resolves against EnclosureChassisArchitecture with "Unknown" as its fallback. That table is probably the one that lists chassis type names.

I'll point ChassisType at EnclosureChassisArchitecture and use the default "Unknown", which matches Family and Form Factor. I'm not creating a new table, because the existing one already covers this domain. I still need to check how SMBiosIndexedField matches keys, whether by text or by numeric index, so that dmidecode's Type strings resolve correctly. A test should feed a known Type such as "Notebook" and assert the mapped name. It should also feed an unrecognized value and assert "Unknown".